IsDataCaptureDeviceAvailable takes an audio capture device, so there is no way to ask whether a plain data capture device that is not an audio device, such as a sensor, is in the available list. It should accept any data capture device and answer correctly for it.

IsDataCaptureDeviceAvailable in CaptureDeviceEnumeratorHelper walks AvailableDataCaptureDeviceList as IDataCaptureDevice entries. Its parameter, though, is typed IAudioCaptureDevice. The method is about data devices, but callers holding only an IDataCaptureDevice cannot pass it without a cast that would fail. The narrow parameter type is the whole problem. I widen it to IDataCaptureDevice rather than adding an overload, since the loop body only needs data-device behaviour. Audio devices that are also data devices probably still bind, but I want to check that no caller depends on the audio-specific signature.

The test builds a helper from a factory whose only device is a mocked IDataCaptureDevice set up so RefersToSameCaptureDevice returns true for itself. It asserts that the sensor is found available. It also asserts that a fresh, unrelated IDataCaptureDevice mock is not, which pins down that matching goes through RefersToSameCaptureDevice and does not just return true.